The Flash connection to the device accepts whatever machine answers at the device's name and sends it the password. It should remember the host key seen at the first connection and refuse later connections that present a different key. A test should prove both outcomes.

Today the only test for restartApplication checks that it returns "re-start service sent". That shows the device can be reached, but nothing shows a changed host key is refused. The Flash constructor now attaches a host key handler to both the SFTP and SSH clients. The handler stores the key in the user's application data folder, under ECHO and the file hsda.local.hostkey, and trusts only a matching key. I rename the test to say what it now pins down.

The first call also guarantees the key file exists. The test then reads that file, overwrites it with a base64 string of a few bytes that cannot match, and expects "Connection failed". I still need to check that restartApplication returns that exact text when the connection is rejected. The original key is written back in a finally block. Otherwise a failed assertion would leave this machine, and every later test, unable to reach the device.